The user-step instruction classes call the template-string problem check with a named flag argument, but the call sites disagree on its name: this file passes `required:` while a sibling passes `requireString:`. At most one of those names can match the method's parameter, so these calls are probably a build problem or at least fragile. Dead `using` directives add noise. I want consistent, compiling calls that keep the same problem-finding behaviour.

Today the Prompt, LargeText and SmallText checks here call `TemplateStringAnalysis.FindProblems` with `required: true`. The table-based instruction in a sibling file names the same flag `requireString: true`. Other calls already pass a bare `true`, including the one on the hide-condition instruction and `FlowTextTemplate.Parse(...).FindProblems(..., true)` in this file. Two different names for one parameter probably means one of them is stale, perhaps from a rename. Passing the flag by position matches the calls that already work and no longer depends on the parameter's name. I am not renaming the method's parameter to fit one caller, because that would need its own look across the project. While I'm here, I'm dropping the `IntegratedDesignView` and `WorkingData` usings, which look unused; the build will confirm that.

The main risk is overload resolution. The Prompt call has no `source` argument and the text calls do, so the positional `true` must still bind to the flag in each overload. I need to confirm it doesn't land on a different overload. The sibling files get the same treatment, including dropping the redundant `(object)this` casts. A test should pin that empty required Prompt, LargeText and SmallText values still produce problems tagged with those property names.